The Egg class calls ActionsManager.Throw with a named argument, btnPressed, that doesn't match the method's actual parameter name, addForce. The file won't compile. The Egg code, and other callers with the same stale argument names, need to line up with the current signatures so the project builds again.

In Egg, both Crack and the drop-when-held path call Singleton<ActionsManager>.Me.Throw(Player.Me.ActiveMovable, btnPressed: false). Throw is declared as Throw(IMovable movable, bool addForce). C# resolves named arguments by parameter name, so btnPressed can't bind and the call fails to compile. The intent is clearly to drop the egg without applying force, so the fix is to pass addForce: false. I keep the named form rather than a bare positional false because a lone boolean at the call site reads poorly.

The same stale-name problem appears elsewhere. BurnPart has the same Throw call and also calls CreateArea(onlyHeat:) where the parameter is defaultArea. GUIUnlockRecipeAtEndDayManager calls SetCursor(cursor:, uiCursor:) where the parameters are locked and visible. I'm also giving addForce a default of false, and making Move's callbacks optional, so future callers can omit them. The test that matters is that the project compiles and that cracking an egg while it is held still releases it without a throw impulse.